Several handlers in the WebAppBridge partial class hold values in single-use temporary variables that are returned or passed on right away. Examples are the settings in BuildLiveHudStateAsync, the incoming/settings pair in SaveLiveHudAsync, and the saved/path pair in BuildModStateAsync. These names add noise and make the methods harder to scan. I want them tidied so each value is used directly, with no change in behavior.

Right now BuildLiveHudStateAsync awaits LoadLiveHudSettingsAsync into `settings` and returns it on the next line. SaveLiveHudAsync deserializes into `incoming` and then copies it into `settings` without doing anything to it first. BuildModStateAsync reads "gta_path" into `saved` and then defaults it to "" in `path`. None of these middle names hold anything the next line doesn't already express. I return the awaited call directly. I deserialize straight into `settings`, keeping the `?? throw` so a null payload still fails before Normalize runs and before anything is saved. I apply `?? ""` to the awaited GetSettingAsync result. In that last case the await binds tighter than `??`, so the null fallback still applies to the string and not to the task, which keeps the result identical.

The sibling partial files have the same pattern around BuildRulesAsync, BuildModesStateAsync and BuildTestEvent, so I tidy those in the same pass to keep the style consistent. I'm leaving the comments about throwing on bad input and saving before syncing unchanged, because they still describe the behavior. No new tests should be needed. The existing ones for saving the live HUD with a null payload and for mod state with a blank saved path should still pass as they are.